In the sequencer's DoConstructVariables, the default values are held in locals named num, num2 through num6, and value before they are registered. To tell which number feeds which setting, a reader has to trace each one down to its base.Add call, and the comments have to explain the mapping in words. For example, one comment says that num5 feeds the AM/PM order and num6 feeds the AM/AM order. Please give these locals names that say what they are. The registered names, types and default values must stay exactly as they are today.

Today DoConstructVariables declares the locals num (2500000.0), num2 (270833.335), num3 (4), num4 (-30.0), num5 (7), num6 (7) and a one-element bool array called value. Each is then passed to base.Add under a string key: "samplingFrequency", "symbolRate", "samplesPerSymbol", "burstThresholdInDB", "ampmCurveFitOrder", "amamCurveFitOrder" and "stateCodeWordBitV". The names carry no meaning. num5 and num6 are a real trap, because both equal 7 and swapping them at the call sites would go unnoticed. That risk is why a comment already has to spell out which one goes to AM/PM and which to AM/AM.

I plan to rename each local after the setting it supplies and prefix it with "default": defaultSamplingFrequency, defaultSymbolRate, defaultSamplesPerSymbol, defaultBurstThresholdInDB, defaultAmpmCurveFitOrder, defaultAmamCurveFitOrder and defaultCodeWordBits. One alternative is to inline the literals into the Add calls and drop the locals. I would rather keep them, because the comments above them describe the defaults together, including the symbol-rate times samples-per-symbol arithmetic. Named locals keep that block readable. Class-level constants would be a bigger change than this method needs, so I am not taking that route either.

What has to stay fixed is every key string, every generic type argument and every value. The order of the Add calls also stays as it is. That matters most for "samplingFrequency", which is registered as double and has no typed property here, and for the IqVectorRatio entry, which is registered as float and must stay untouched. The comment that names num5 and num6 has to be updated to the new names, or it will point at variables that no longer exist. The comment that calls the code word default "the one-element array built above" still reads correctly after the rename. The locals are method-scoped, so nothing outside this method refers to them.

A test should construct the variables and read back each key, checking that its value and type are unchanged. It should confirm that symbolRate is 270833.335, samplesPerSymbol is 4, samplingFrequency is 2500000.0, burstThresholdInDB is -30.0, and that both curve-fit orders are 7. It should also check that stateCodeWordBitV is a one-element array holding false. Since both curve-fit orders share the same value, a test cannot catch a swap between them, so I will check those two assignments by reading the code.